The real-time fragment files pull in namespaces they no longer use, such as the Core.Interface, Languages, Fragments.Events and Xml.Layouts usings. The dead imports add noise, trigger unused-using warnings and suggest dependencies that aren't there. They should be trimmed so each file imports only what it needs, with behaviour left unchanged.

This real-time fragment still carries using directives for FENROBEX.Mobile.Core.Interface, FENROBEX.Mobile.Data.Languages, FENROBEX.Mobile.Fragments.Events and FENROBEX.Mobile.Xml.Layouts. They probably stayed behind after code that once needed them moved elsewhere. I'm dropping those four and keeping the rest: Core, DataGrid, DataGrid.Enums, RealTime, Helpers and Helpers.Connection, since the fragment still refers to types from those areas. I'm doing the same cleanup in the sibling real-time fragment and in the device fragments and activities. Alongside it go the wider PQZStatus.OK, SecondarySelectionType.WaveformCharts and GatewayConnectionTypeEnum.Binary renames in other files.

The main risk is an extension method or a type reached only through one of the removed namespaces. The compiler catches that, so the check is a clean build with no new unresolved symbols. No runtime behaviour changes in this file, so no new test is needed beyond the build and the existing suite passing.